The splash/startup screen can stall during launch. If anything goes wrong while the app prepares its start data (fetching start cards, loading the favourite store, applying the preferred language, loading the order), the error is either swallowed silently or goes unhandled. The user is left stuck on the splash screen with no feedback, and we never hear about it. Startup should recover from transient failures by trying again a limited number of times. If it still fails, the user should see an error message instead of a frozen screen, and every failure should be reported to crash tracking.

The startup flow has two places where things go quietly wrong. In the earlier branch, a try block around the work that leads to the next screen ends in an empty `catch (Exception)`, so any failure there is simply dropped. In the later branch, the sequence that awaits `DataServices.FetchStartCards()`, awaits `DataServices.GetStore(...)` for the profile's `FavStoreId`, sets `Java.Util.Locale.Default` from `PreferredLanguage`, updates the resource configuration, builds the `StartActivity` intent and calls `General.LoadOrder()` has no protection at all. Only the final `StartActivity`/`Finish` inside the `FadeOut` callback is wrapped. A network error or a null profile or store therefore either throws unobserved out of the async callback or kills the flow, and the splash never advances.

For the earlier branch, I want failures reported and startup restarted from a clean state. That means calling `Crashes.TrackError(ex)`, clearing `_tempJson` so stale data isn't reused, resetting `_initiating` so the guard in `InitApp` doesn't block the new attempt, and calling `InitApp()` again. This path doesn't consult the retry counter, so I should keep an eye on how it behaves if the same failure keeps happening.

For the later branch, I wrap the whole preparation sequence, including the fade-out and navigation, in one try. In the catch I track the error and then decide between retrying and giving up. While `_retry` is below 2, I increment it, reset `_initiating` and call `InitApp()`. Once `_retry >= 2`, I stop looping and show the exception message using the existing `General.ShowToast` helper with the `ErrorRegisterToast` layout inflated through `LayoutInflater`. The toast code gets its own empty catch so a failure to display it can't crash the activity. I could put retries inside each individual call instead, but restarting through `InitApp` reuses the existing initialisation path and avoids duplicating state handling. I need to confirm that `_retry` is declared on the activity, starts at zero, and isn't reset elsewhere in a way that defeats the cap.

Tests should check several things. A failing `FetchStartCards` or `GetStore` should trigger `InitApp` again while `_retry` is below 2. Once `_retry` reaches 2 there should be no further retry, the toast should appear, and nothing should navigate. Every caught exception should reach `Crashes.TrackError`. A successful run should still fade out to `StartActivity` exactly as before.